Local variable names in the data-access layer are misleading. A single setting object is called `SettingModule`, and elsewhere one user is `users` and an ID list is `dic`. Readers misjudge what each variable holds. I want names that match their contents, with behaviour unchanged.

The method that loads a user's text settings runs a parameterised select on UserTextSettings by UserID. It creates one `UserTextSetting` and, if the reader returns a row, fills Settingid, Userid, Name and Settings from the columns. It then returns that object from inside the using block. The local is named `SettingModule`, which suggests a module or component rather than one settings record, and its PascalCase looks like a type or property. I'm renaming it to `setting`, in line with the sibling DAL files where `users` becomes `user` and `dic` becomes `featureIDs` or `courseIDs`.

The variable is local, so the rename only has to cover its declaration, the four assignments and the return inside this method. Nothing outside the method depends on the name. I'm leaving the query, the conversions and the reader close/dispose calls as they are, so behaviour is unchanged. A test only needs to confirm that a user with a row still gets back the same four field values.